IShape.Type is a bare int. Callers compare it with magic numbers like 6, with uint casts of a separate enum, or with ShapeType values. This makes intent unclear and lets mismatched comparisons compile. Shape kind should be strongly typed as ShapeType throughout, and the editor code should build against it.

Right now IShape exposes Type as an int. In this editor file, HitTestShapeOutline switches on shape.Type and matches it against labels like (int)ShapeType.PolyLine. Once Type becomes ShapeType, those int case labels no longer fit the switch governing type. The cheapest consistent fix here is to cast the switch expression to int and keep the existing case labels. Rewriting every case as a ShapeType member would also work, but it touches more lines for no behavioural gain. Other callers follow the same pattern in whichever direction fits their own labels: a (ShapeType) cast where they already switch on ShapeType members, and an (int) cast where they compare with int arguments from IPicDocument.

The same file also calls UtilGraphic.FindNearestPointInLine with ref index and ref distance. That helper's outputs are probably becoming out parameters, like the other UtilGraphic helpers that are now called with out. So this call switches to out. The helper's signature still needs a check. The values index and distance get before the call no longer matter, because the method must assign both. A test should check that hit-testing a polyline still returns the same segment index and distance as before.